The traffic car script has accumulated small noise that makes it harder to read and review. Several sensor branches end with a stray double semicolon. Time accumulators are written as a literal multiplier of one, or with needless parentheses around constants. The distance to the current node lives in an oddly named local, while the distance to the previous node is kept as a field, so the two are inconsistent. I want this tidied so it reads cleanly, with both node distances handled the same way. Driving, sensor and respawn behaviour must stay exactly as it is. The player car script's stuck timer should get the same cleanup.

The script does three things that matter here. Each step, SpeedMultiplier decays by 0.5 per second while it is above 1.7. The node tracking compares the distance to nodes[currentnode] with the distance to the node before it, wrapping on a loop, and stores the closer one in NearestNode. The sensor block sets extrasteer and the hurdle flags, and it accumulates TimeCalc while the middle sensor and one or both side sensors are blocked. When TimeCalc reaches 10, the car is moved to NearestNode. None of that logic is wrong. The problem is how it is written.

The noise comes in a few forms. Six extrasteer assignments, at -30, -15, -10, 30, 15 and 10, end in "; ;". That empty statement compiles but looks like a typo left behind. The three TimeCalc increments are written as "(1) * Time.deltaTime", and the decay is written as "(0.5f) * Time.deltaTime". The parentheses and the multiply by one add nothing. I am simplifying these to plain Time.deltaTime and to 0.5f * Time.deltaTime. Multiplying a float by 1 gives back the same value, and dropping the parentheses around a literal does not change evaluation. The arithmetic is therefore identical.

The node distances are the one spot where I change how a value is held, not just how it is spelled. The current-node distance is a local called DistanceofCurrentnode. Right beside it, PreviousNodeDistance is written to a member. I want both to be members with matching names, so I am renaming the local to CurrentNodeDistance and assigning it as a field. Both comparisons against PreviousNodeDistance then use the new name. The other option is to turn PreviousNodeDistance into a local as well. I am not doing that because other code may read PreviousNodeDistance, and that still needs a check. Making the pair symmetric in the other direction is the lower-risk choice. CurrentNodeDistance has to be declared next to PreviousNodeDistance with the same type and visibility, unless such a field already exists. If PreviousNodeDistance is serialized or public, the new field will probably show up in the inspector too. That is harmless and arguably useful when debugging pathing.

There are two edge cases to keep intact. First, the ordering of the comparisons. When the two distances are exactly equal, neither branch fires and NearestNode keeps its old value. The rename must not turn either strict comparison into a non-strict one. Second, the wraparound: (currentnode + nodes.Count - 1) % nodes.Count still picks the last node when currentnode is 0. I am leaving that expression alone.

Outside this file, the player car script has the same stuck timer, written as "1 * Time.deltaTime" in its three hurdle branches. I am cleaning those to plain Time.deltaTime so both AIs read the same. Its respawn to NearestNode and its StartingSpeed reset stay as they are. I am not touching the sensor ray lengths, angles or hit handling in either script.

Since this should be a pure refactor, a test should pin down that behaviour is unchanged. Under a fixed deltaTime, SpeedMultiplier should still drop by 0.5 per second and stop decaying once it is no longer above 1.7. NearestNode should pick the closer of the current and previous node, and should pick the last node when currentnode is 0. With the mid and right sensors both blocked, TimeCalc should reach 10 after ten seconds of simulated time and trigger the move to NearestNode. Each side sensor hit should still produce its listed extrasteer value.